The in-game wind indicator sprite in GameSceneUIManager is held in a private field named as if it were a "window" direction, though it shows the wind direction arrow. It sits beside the wind value label and is looked up from the "WindDir" child object. The misleading name makes the wind display code harder to read and search, and it suggests the field relates to UI windows. The field should be named so that it plainly refers to wind direction and matches its neighbours and the object it binds to.

The class keeps a private UISprite field, InGame_WindowDir, which is assigned with GameUtility.FindDeepChild from GameWindow_InGame using the child name "WindDir". ChangeWindForce sets its spriteName to "InGame_Top_WindToRight" or "InGame_Top_WindToLeft" depending on the dir flag. The nearby fields are InGame_WindPart and InGame_WindValue, so "Window" is probably a slip for "Wind". The class also has many GameWindow_* references, which makes the stray "Window" easy to misread as one of those panels.

I will rename the field to InGame_WindDir. That matches the looked-up child name and the other wind fields. I'm not adding a comment or a wrapper property, because the name alone explains the field once it is fixed. The field is private, so every use should be inside this class: the declaration, the lookup in the setup code, and the two branches in ChangeWindForce. I still need to search the class for any other use, such as code that hides or shows the sprite when the wind is zero, which the comment at the end of ChangeWindForce hints at. Nothing outside the class can reference it, and the rename does not change any serialized Inspector data because the field is assigned in code.

Behaviour should stay exactly the same: the same child is found, the same sprite names are set, and the wind value text still comes from Mathf.Abs(value). A compile check is the main test. A quick play check that the arrow still flips between left and right with dir would confirm the rename is complete.